Across the multi-signature info screens and related view models, the "go to online banking" action passes a different navigation action type on each screen, even though every screen opens the same configured web banking base URL. The goal is for all of them to open it the same way, as an external web page, so behavior stays consistent.

In this detail screen, the command fetches the "BancaWeb.Url.Base" resource from IConfiguracionManager. It then calls Navigate with TipoAccion.BrowserWithSSO and closes the screen afterwards. Sibling view models do the same thing but pass TipoAccion.URL, Web, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb, BancaWeb, AbrirWeb or WebExterna. Whatever navigation handler reads that action probably treats these values differently, so one destination behaves differently depending on the screen. I'm standardising every screen on a single value, TipoAccion.ExternalWeb. I'm not adding per-screen special cases.

The name TipoAccion probably exists both in TorteZa.Core.Models and in the contract namespace. Firmante likewise needs to point at the contract type. So I'm adding explicit using aliases to each file so the references resolve to the types intended. One side effect to keep in mind: this screen used to request the SSO variant, and I still need to check whether the ExternalWeb handling keeps single sign-on. The close-after-navigate order stays the same. A test should assert that the command issues Navigate with ExternalWeb and the resource URL, and only then closes the screen.